In the ONVIF helper extensions, the method that lists the video codecs an encoder supports keeps its result in a local called `enc`. That name is too close to `encOpt`, so the method reads poorly and invites mix-ups. Give the local a clear name. What the method returns must not change: the order, the Extension fallback and the empty list for null options all stay as they are.

`ToEncoding` on `VideoEncoderConfigurationOptions` builds a `List<VideoEncoding>` in a local called `enc`. It returns that list empty when `encOpt` is null. Otherwise it adds H264, then MPEG4, then JPEG, counting each codec if either the base options or `encOpt.Extension` describe it. The logic is sound. The trouble is that `enc` sits next to `encOpt` on every line, and the two abbreviations blur together. It is easy to misread which one is the input and which is the accumulating result. I'm renaming the list to `encodings`, which says what it holds and matches the plural return type. Renaming `encOpt` as well is tempting, but it is the extension parameter and probably follows a convention used by sibling methods such as `ToResolution`, so I'm leaving it alone.

This is a local rename, so no callers or other files need to change. The existing comment about ordering and the null case still holds. I'm deliberately keeping every condition exactly as it is. A test should pin down what already happens. A null options object gives an empty sequence. Codecs come back in H264, MPEG4, JPEG order. A codec present only under `Extension` is still reported. A null `Extension` alongside base codecs causes no exception.